In InfoService, the method that spawns a new informer keeps the instantiated GameObject in a local named `temp`. The name says nothing about what it holds, which makes the spawning code harder to read. Give it a descriptive name without changing behaviour.

Right now the code instantiates `prefabOfInformer` at the origin and stores the result in `temp`. It then parents it under `parentForInformers` and moves it to x -400 at the computed `destination` height. Finally it fetches the `Informer` component, calls `Show` with the message, target position and `selfKill`, stores it in `informers[indexOfInformer]` and advances the index. `temp` is the same kind of placeholder name as `A` or `someDirection` elsewhere in the project, and I'm renaming those in the same pass. `informerObject` fits because the next variable is already `informer`, so the pair reads as the GameObject and its component.

This is a pure local rename with no logic touched. Instantiation, parenting, positioning and the `Show` call all stay the same. The only risk is a missed reference inside the method, and the compiler would catch that. No new test is needed beyond confirming the project still builds and informers still appear and slide in as before.